The header's student picker in the host window ignores the student that the module's screens make current. When a teacher clicks a student in the evaluation grid, the module announces that student as current, but the picker keeps showing the previous one. The header-based entries, "Submedidas do aluno" among them, then act on the wrong student. The picker should move to the student the module makes current whenever that student is in its list, so the header and the screens stay in step.

Today MainWindow builds the header, the menu entries and the student picker CmbAluno. The picker changes only when the user picks from it. The module's screens already publish AlteraNomeFotoAluno on the session bus when a student becomes current. The evaluation test checked this with a private OuvinteAluno listener it registered itself. The host registers nothing, so the announcement never reaches the picker.

I'll make MainWindow an IHandle(Of AlteraNomeFotoAluno). It registers itself on InovarMais.Core.Web.WebSession.Bus at the end of the constructor and uses WebSession.Id as its Identity, as the test listener did. React looks up message.IdAluno among the picker's DTOAlunosDaDisciplinaDoProfessor items by FK_Aluno and sets SelectedIndex when it finds a match. If the id is 0, or belongs to a student outside the current list, nothing changes. The picker keeps its selection rather than clearing, so the header still holds a usable student. Setting SelectedIndex should fire the picker's normal selection handling, so w.Aluno follows without extra work.

The evaluation test no longer needs its own listener. It can assert that w.Aluno.NomeAluno starts as Afonso and becomes Diogo after clicking Diogo's row, next to the existing Report checks. "Submedidas do aluno" now opens in a window of its own instead of replacing the main screen, so a module screen and this list can sit side by side. The SubMedidas tests need updating to find the control inside that opened form and to use the window returned by Entrar directly, instead of creating a second MainWindow.